A screen waiting for authorization, such as the one asking a question about a session, is never told when the user signs up elsewhere in the app. It should hear about a sign-up done on any screen, and stop hearing once it unsubscribes.

Today LoginService is registered with Scope.Prototype, so every resolve gets its own instance. A screen subscribing to the AuthorizationComplete event on its instance will never see the sign-up raised on another screen's instance. Only DeviceId stays stable, because it sits in preferences. Making the service a lazy singleton lets all screens share one event source. It also means any per-instance state is now shared, so I should check the rest of the class for fields that assumed a fresh instance.

There is a second fault in AuthorizationCompleteSubscribe. It calls Subscribe on the event's current delegate value, and the lambdas do `e += handler` on their parameter. That only changes a local copy, so nothing is ever attached to the event. Subscribing from the handler side and adding to and removing from the event itself fixes this, assuming Subscribe runs the add action now and the remove action on dispose. A test should sign up on one screen and check that a handler subscribed from another screen fires. It should also check that the handler no longer fires after the returned IDisposable is disposed.